The generic queue class that hands items from producers to a waiting consumer is hard to read. Its type parameter is named `ValueType`, which is also the name of `System.ValueType`, so a reader can easily take it for that framework type. The field holding the wake-up event is named `_mre`, which suggests a ManualResetEvent, but the field is an AutoResetEvent. Please give both clearer names so the class reads correctly. Enqueue, Dequeue and Dispose must keep exactly their current behaviour, and existing callers must compile without edits.

The class is a small blocking queue. `Enqueue` takes `_enqueueSync`, sets the event when the queue is empty, and adds the item. `Dequeue` takes `_dequeueSync` and calls `WaitDequeue`. That method either removes an item under `_enqueueSync`, or waits on the event and tries again, unless the queue has been disposed. `Dispose` sets `_isDisposed`, then sets, closes and disposes the event. None of that is wrong here. The problem is only how it reads.

There are two misleading names. The generic parameter is called `ValueType`. Inside the class it hides `System.ValueType`, so `default(ValueType)` or `Queue<ValueType>` look like they refer to the framework type, not the caller's type. I rename it to the usual `T`. The event field `_mre` reads as "manual reset event", but it is declared as an `AutoResetEvent`. That difference matters here: each `Set` releases a single waiter and the event resets itself, and someone reading the name could reason about the wrong semantics. `_signal` fits the existing doc comment, which already calls it a signal, and it does not tie the name to one event type. I keep `AutoResetEvent` and make no change to the locking or the dispose order, because this is meant to be a rename and nothing more.

The type parameter has to change everywhere it appears: the class declaration, the `Queue<T>` field, the `Enqueue`, `DoDequeue`, `WaitDequeue` and `Dequeue` signatures, and both `default(...)` expressions. The XML `typeparam` tag must change too, or the compiler warns about a doc name that does not match. The event field is used in `Enqueue`, in the `WaitOne` call in `WaitDequeue`, and in the three calls inside `Dispose`. All of these must change together. The field is private, so nothing outside the class should be affected.

Renaming a type parameter does not affect callers, because they write `QueueStream<Something>` and never use the parameter name. Every use I rename is inside this class, so no other file should need editing. I still plan to build the whole project to confirm that.

No new test is required, since behaviour should not change. The existing coverage, or a short test added now, should pin down a few things. Items come out in the order they went in. A `Dequeue` that is blocked on an empty queue wakes up when another thread calls `Enqueue`. A `Dequeue` that is blocked when `Dispose` is called returns false with the default value instead of hanging. A `Dequeue` call made after `Dispose` returns false immediately. If those pass both before and after the rename, the refactor is correct.